The "#,0" budget number format is hard-coded in several places: the budget pie chart legend and the spent/total budget labels in the strategic planning pages. These should share one named format, so budget figures stay consistent and the format can be changed in a single place.

Today the budget pie charts build a PieChartCustomization whose ValueFormatInLegend is the literal "#,0", so 70000 shows as 70,000 in the legend. The same literal is passed to ToString in the item cell and parent item labels for spent and total budget. Nothing ties these together, so anyone who edits one risks the legend and the labels drifting apart. The same cleanup is going on elsewhere, where magic page sizes and screen-size numbers are being replaced with named values.

I'll point the legend format at Constants.NumberWithZeroDecimalsFormat, the same constant the label code uses. I won't keep a local literal, because that would leave the duplication in place. The constant probably holds "#,0", and that needs a check, since the legend output should not change. Both budget charts share the one customization object, so they both pick up the constant. A test should confirm that the legend still renders 70000 as 70,000.